Choosing a campaign level currently crashes: the difficulty selector popup's ShowPopup only throws NotImplementedException. Picking a level should offer to play it, with its name and target, and start that campaign level on confirm. If the popup's prefab is unavailable, the level should simply start.

Today DifficultySelectorPopup derives from IngamePopup, and its static ShowPopup(LevelConfig, Action) throws NotImplementedException. Any caller that opens a level from the map therefore fails. The other popups (WinLevelPopup, SpellPopup, BuySpellPopup) are becoming ConfirmPopup subclasses that go through IngamePopup's ShowConfirm. I will base this one on ConfirmPopup too, so that header text, the action button and onClose all work the same way rather than through a custom widget.

The play action sets The.nextLevel and The.gameKind to Campaign and loads the Game scene. This matches the new ScenesLogic.LoadCampaignLevel, which I could probably call instead. ShowConfirm falls back to a plain ConfirmPopup when the prefab is missing. Here, though, I check PrefabLibrary.GetPopup myself and just play at once, returning false. That keeps headless or scene-builder runs moving without anyone having to click.

When the prefab exists, I store the instance in GuiBase.DifficultySelectorPopup, which probably still needs a look to confirm the field exists, and return true. Closing without pressing play must run quitAction only.

Tests should check three things. With no prefab, the level loads and ShowPopup returns false. With a prefab, the header uses the "LevelName" text with IndexTotal followed by the short target text. Pressing play sets the campaign level.